Tapping a drug row in the list does not reliably select or deselect it: the row's toggle button and the item's Selezionato flag can end up disagreeing. A row tap should flip the selection exactly once, matching what tapping the button itself does.

The item-tapped handler plays its sound, casts the tapped item to FarmacoItemModel, and inverts farmaco.Selezionato itself. Then it walks the list's TemplatedItems, finds the ToggleButton whose CommandParameter equals ChiaveUnivoca, and calls Toogle on it. The isFromLsitItem flag tells FarmacoButton_Clicked to skip its own sound, so the button's Clicked handler is evidently expected to run as a result of that toggle. That handler also updates Selezionato from the button. So the flag is written twice for one tap, once by inversion and once by the handler, and depending on ordering the model can end up opposite to the button.

I'll drop the manual inversion and let the button be the only writer, updating the comment to say so. That keeps a row tap and a direct button tap on one code path. I still need to confirm that Toogle really raises Clicked, because otherwise the flag would stop changing at all. A test should tap a row once and twice and check that Selezionato and the button state agree each time, and that the sound plays once per tap.